Two scoring bugs. When the player dies, the score always replaces the fifth entry in the top-five record table, even when it is lower than every saved record. Clearing wave 10 never completes mission 10 or awards its points. Records should only change for a better score, and mission 10 should count.

On death the code sorts records in descending order and writes count over the last slot without comparing, then sorts again. A weak run therefore pushes out a real record. Taking the larger of the old last value and count before re-sorting fixes both cases. A lower score leaves the table as it was. A score between two records lands in its place after the sort. A full insertion routine would do the same job, but it is heavier than needed. A test should seed high records, die with a small count and expect the table unchanged. It should then force count to 250 and expect it between 300 and 200.

For the waves, mision10 is only called in the branch alongside mision6–8. As far as I can tell, that branch does not run when NumeroOleada reaches 10 and the waves are reset. The wave-10 path therefore never reaches mission 10. I'll call mision10 inside the loop, ahead of the NumeroOleada >= 10 check. mision10 probably guards itself, so it awards only once even though it runs for each burble, but that needs confirming. The test should set every piece to wave 10 and check that Puntos rises by 10000 and Mision[9] is 1. It should also check that the waves reset to 0.